The site-to-FMS transmission test checks updates and synchronize flags, but it never checks billing. Today nothing tests whether the FMS runs a site's billing plug-ins during a transmission. Those plug-ins should prepare the claim file from the bills the site sends and apply the ministry's remittance advice. To test this, the existing billing test helpers need to seed providers, bills and billing files in the FMS's database, and do so from the transmission test, not only from the server's own tests. That way a break in FMS billing during transmission shows up in a test.

Right now the billing helpers in ServerTests (NewProvider, NewInvoice, NewFile) are Private. The message builder fills in the user, data sets and operation, but it never sets a database name. So every helper call goes to the host's own database. That works for the server's own plug-in tests. The transmission test in RecallsAdminTests is different: it runs a site host and an FMS host together, with the FMS database called herofms. It needs an Open bill, a remittance-advice file and a provider at the FMS side. It also needs a claim-side file at the site, and it needs to read the bill's status back after the run.

I could copy the helpers into RecallsAdminTests or write raw SQL inserts with Sql("herofms", ...). I'd rather reuse the helpers. They already build the data sets the way the server writes them, so the seeded rows match what the plug-ins expect. So I'll make the three helpers Friend. I'll also add a Friend DataBaseName field that the message builder copies onto HeroMessage.DataBaseName, the same way a site names its FMS's database. The field is Nothing by default, so existing ServerTests keep going to the server's own database. The transmission test can build one instance on the FMS host with DataBaseName set to herofms, and a second, plain instance on its own host for the site's file. Calling NewInvoice with a Nothing status then reads the bill back, which is how the test can check the status after the run.

The test should pin down three things. One claim file named after the current month and the billing number appears in the FMS's App_Data/Mri. The seeded bill ends up with a single Paid status. The FMS log has a Post Execute line for Mri and for File under the site number. Those assertions depend on the FMS actually running the plug-ins on what the site sends during transmission. That probably needs server-side changes elsewhere, such as passing the process ID along and calling Execute after the site's data is written, and I still need to check them.